A resized photo sometimes shows up blank after it has displayed once, for example when the image view reloads its source. Separately, the main-thread callback that finishes a render can crash when no photo is set. The resized JPEG should show every time the source is read, and that callback should not crash without a photo.

The resize path encodes the bitmap into an SKDynamicMemoryWStream and hands ImageSource.FromStream a factory lambda. That lambda calls streamPixmap.DetachAsData() each time it runs. Detaching takes the data out of the write stream, so only the first call gets the JPEG bytes. The image framework probably calls the factory more than once, on reloads or re-layout. After the first call the stream is empty, and the view ends up blank. I will call DetachAsData().ToArray() once, right after encoding, and keep the result as jpegBytes. Each factory call then wraps that same array in a new MemoryStream at position 0. I could keep the write stream and copy from it each time, but detaching a second time still fails, so copying once is the simpler fix. I also need to update the comment before resizedimage.Dispose(): the bytes now live in the array, not the write stream.

The main-thread callback sets currentimage.Source from Photo.Source. If Photo is null when that callback runs, this throws. Using Photo?.Source sets the source to null instead, and SetSpinners(false) still runs. A test should call the stream factory at least twice and check that both streams hold the same non-empty JPEG bytes. Another test should run the callback with Photo set to null and check that it does not throw and that the spinners turn off.